The puller selection in this user-interface code fails to build now that the slot-axis and variable-sweep puller factories return their own concrete types. The fallbacks to the extrude and sweep pullers must still work, and each case must pick the same puller as it does today.

Both spots chain a `TryCreate(tool)` call into a fallback with `??`: `SlotAxisPuller.TryCreate(tool) ?? ExtrudePuller` and `VariableSweepPuller.TryCreate(tool) ?? SweepPuller`. The operator groups to the right, so the inner expression is typed on its own. When `TryCreate` returns `SlotAxisPuller` or `VariableSweepPuller` and the fallback is probably a different sibling under `BasePuller`, neither operand converts to the other and the expression has no type. Casting the left operand to `BasePuller` fixes this. The right operand then converts implicitly, and the result fits `returnVal`, which already takes `RevolvePuller` and `SheetMetalFoldPuller`.

I prefer this to changing `TryCreate` back to returning the base type, because callers elsewhere probably want the concrete type. One cast per chain is enough. Evaluation order and null handling stay the same, so a null from `TryCreate` still falls through to `ExtrudePuller` or `SweepPuller`. Other callers of these factories that mix types the same way still need a look. A test should check that each branch returns the fallback when `TryCreate` yields null, and returns the created puller otherwise.